Clicking a production building does not bring up its panel today. The only building panel stands in the scene, and something has to set its building and switch it on by hand. A click on a building should open a panel for that building, showing the module the click asked for, the way players expect.

Right now BuildingPanelViewModel only knows its building when someone assigns the field. The host's single "BuildingPanel" gets its Storage and Pollution children built in, and tests set building and activate it themselves. Nothing links a click to a panel. A click on a building should open a context-based panel, probably the data/Production/BuildingPanel prefab, through OpenContextBasedUIOnClick. That opener knows the clicked object, so I have the panel read it in Start: it takes ContextBasedUI.context, finds the Building on it, and if the opener's selectedModule is set, calls SelectModule with it. Without a context, as on the scene's own panel, Start returns and leaves building alone.

The main camera needs a PhysicsRaycaster so the click reaches the opener. The prebuilt module children also move out of the host. The test helper should click the tile and find the one panel whose building matches.